The UI setup code in GameManager is cluttered with hand-written vectors and colours that Unity already provides as built-in constants. It also has redundant "as GameObject" casts on Instantiate calls that already return the prefab's type. This is a readability cleanup: the code should be easier to scan and consistent with the rest of the project. Behaviour must stay exactly the same.

GameManager builds its heart, satiation and virus UI icons in loops. It spawns the heart and virus icons with Instantiate and a literal new Vector3(0f, 0f, 0f) position, and tacks "as GameObject" onto each result. The satiation icons get their scale reset with new Vector3(1f, 1f, 1f), and the critical virus colour is spelled out as new Color(1f, 0f, 0f). Each of these literals has a built-in Unity equivalent with the same value: Vector3.zero, Vector3.one and Color.red. Color.red has alpha 1, the same as the three-argument Color constructor's default, so nothing changes. The casts are noise, since the generic Instantiate overload returns the same type as its argument. UIHealthImage, UISatiationImage and UIVirusImage are probably declared as GameObject, so the result is already a GameObject. I still need to confirm that before dropping the cast, or later member access could break.

I'm leaving UIVirusDangerousColor alone because it has no named equivalent. The same kind of literal shows up elsewhere, for example the white end tint in DarkenAsIWalk, so I'll tidy those the same way for consistency. The serialized colour defaults only matter for new components, because existing scenes keep their stored values either way. No logic changes, so the real check is that the project compiles and the HUD looks the same.